The cmdlets that build the VPC subnet statistics API proxy hand the same client over as the synchronous and the asynchronous client using `as` casts. If a client ever lacks one of those interfaces, the proxy quietly gets a null client, and the failure only shows up later as a null reference deep inside an API call. Other cmdlets use hard casts that fail at run time instead. I want every `CreateApiProxy` in this area to pass the client in a way that is checked when the code compiles, so a mismatch cannot reach users as an odd runtime error.

Each `CreateApiProxy` override in this file receives an `EvteTo.Binding.OpenApi.Client.ApiClient` and builds a `PolicyVpcSubnetStatisticsApi` from `client as ISynchronousClient`, `client as IAsynchronousClient`, the configuration and a final null. The comment above the first of these says it plainly: the `as` casts give null instead of throwing when the interface is missing. Nothing checks that null before it reaches the constructor, so a bad client turns into a deferred null reference. The sibling cmdlets for `PolicyConnectivityApi`, `PolicyApi` and `PolicyVpnIPSecVpnApi` use explicit casts, which at least throw an `InvalidCastException` at construction, but they are still only checked at run time.

The constructor probably takes the two client interfaces as parameter types. If so, and `ApiClient` implements both, passing `client` directly for both arguments compiles through implicit reference conversion. The compiler then guarantees the conversion, and neither a silent null nor a cast exception can occur. I prefer this to switching these four call sites to explicit casts like the old sibling code. That would only trade a late null for a runtime exception, and the compiler can prove the cast anyway. A null `client` behaves the same as before, because it is passed through as null either way. I should confirm that the constructor has no overload that would bind differently when given a concrete `ApiClient`.

The same edit goes into all four `CreateApiProxy` overrides here and into the matching overrides in the other proxy cmdlets, so the pattern stays uniform. The comment above the first method still describes the `as` casts and needs a look, because it will no longer match the code. A test should build the proxy from a real `ApiClient` and check that the resulting API's synchronous and asynchronous clients are the same non-null instance as the client it was given.